The "Indenter tout" (indent all) button in the code editor is covered twice. One editor test checks that nested blocks show growing indentation. Another says that under Mono the indentation cannot be seen, so it only checks the line cuts. Indentation should be checked in one place only, in the test that already covers the line cuts. This makes a single test the reference for the feature.

Today `IndenterToutMontreLesBlocsImbriques` in `TestsEditeur` fills the RichTextBox with nested class/Main/for/if blocks. It clicks `toolStripButtonIndent` and checks that each level's leading whitespace is larger than its parent's. It then compares the text with spaces stripped. The indent-all test in `TestsEditeurCours` still says that Mono ignores SelectionIndent, and it asserts the exact text. That exact text cannot hold if the retraits are real leading blanks. So the two tests contradict each other about how indentation appears. I am folding the nesting check into the `TestsEditeurCours` test, renamed to `IndenterToutCoupeLesLignesEtMontreLesBlocsImbriques`. It compares the trimmed lines against the expected cuts and asserts that static, int i and i++ sit deeper than their enclosing lines. The duplicate in `TestsEditeur` then goes away.

The remaining test still has to pin down a few things. The non-whitespace content must be unchanged. The line count must stay at 11. A single-statement `if` body must indent without braces, which the removed test never covered. Its for loop case is lost, but the class→static→int nesting covers the same ground.